The CreateNew constructor of TScreenshotmodul and the matching data-module constructors elsewhere declare their third parameter and its default value with a type name that is unclear. Every one of them should use the readable type, Borland.Vcl.TCreateNewDataModule, so the code is understandable and consistent.

Today the TScreenshotmodul constructor marked with TIdentifierAttribute("CreateNew") takes an owner, an int Dummy defaulting to 0, and a third In parameter. Both that parameter's type and the cast in its DefaultParameterValue use Borland.Vcl.__nc9517ec8e1f70ab85f638fd0. It passes all three arguments straight to the base constructor. The name tells a reader nothing. TCreateNewDataModule is the meaningful name to use, on the assumption that it is the same enum the base constructor expects. I still need to confirm that in the Borland.Vcl reference.

The fix swaps the name in both places: the parameter type and the cast in the default value, which stays zero. The attributes and the base call stay as they are. The same constructor pattern appears in many modules. Some qualify the name and some don't, and TFunktionsmodul uses the member __a as its default. All of them need the same rename, or the build will mix types.

A test should construct each module through CreateNew with the default and with an explicit value. It should also check that reflection reports TCreateNewDataModule as the parameter type.